The scripted ODMA test user has no way to pick "merge with a template" in the save wizard. So no test covers saving a new Word document merged with a chosen template, and nothing checks that the template's field markers are filled from the profile values.

OdmaUser scripts the frmSaveFile wizard through Upon, which queues an action for a form. Find locates controls by name, and PressNext advances the wizard. SavesFileOfDocument already drives the intro step and the steps after it. None of the existing steps handles the template step, where the user can choose to merge with a template. So a test that sets MergeDoc can't get past that step the way a real user would. I'll add a fluent step in the same style. It queues an action on frmSaveFile that checks rdbMerge, sets cmbTemplates.SelectedValue to the given file name, and presses Next. It returns OdmaUser so it chains after SavesNewDocument. Setting SelectedValue depends on the combo's values being the template file names. Judging by the test passing "MEMO.DOT", they are probably upper-case, but that needs a look.

The test should pin down the whole path. It writes Memo.dot with SUBJECT1 and TEXT4 markers into the store's templates folder, sets MergeDoc to "1", and saves as .doc with a Word foreground window. It then asserts that the stored item reads "Memo Budget for Sales". The item may be written asynchronously, so the test should poll for the file before reading it.